Pasting statistics data in append mode has no test for entries that carry a frequency, such as "8:2". We need coverage confirming each pasted entry is added to the existing data with its stated count, so a regression in paste parsing gets caught.

The existing tests in this class load a statistics data set by typing SD and SD_DATA, then exercise the clipboard paste paths. PasteOfTextThatIsNoDatabaseChangesNothing covers rejected input. As far as I can tell, nothing checks an append paste whose text mixes a plain value with a "value:count" entry. That parsing is easy to break silently: a count could be ignored, treated as a second value, or applied to the wrong entry. It is worth pinning down that each entry keeps its own frequency. I am adding a test rather than changing production code because the append paste path probably already supports frequencies. The gap is only that nothing asserts it.

The test puts "7;8:2;" on the phone's clipboard on top of SD_DATA. It triggers the paste with "btn_invisible 5 3", which I take to be the append variant. It checks that LastReport contains "Pasted!". It then reads two summations, SSUM with btn_g0_num3 and SSUM with btn_g0_num2, and expects "8." and "37." respectively. The expected numbers depend on SD_DATA, so I still need to confirm they come out of SD_DATA plus 7 once and 8 twice. That is what the test is meant to pin down, not a count of one for the 8. The trailing semicolon in the pasted text also checks that an empty last entry is tolerated.